Chat messages sent through the SignalR hub are meant to be saved into MCADMIN.dbo.Chats. The insert runs inside the hub, where no per-user web session context exists, so storing a message depends on state the hub does not have. Messages should be saved through the application-wide database context. The hub file should also stop pulling in libraries it no longer needs.

The chat hub builds its INSERT into MCADMIN.dbo.Chats with a SqlCommand on ssApp.oApp.SessionVars.oDbEngine.oConnection. SessionVars is the per-user context that CommonFunctions.NewSessionVars registers under the ASP.NET Session.SessionID at the hand-off from the back office. A SignalR hub call runs outside any ASP.NET session, so that context is probably missing there. Application_Start already creates one app-wide ssConnectApplication and assigns it to both ssConnApp.oApp and garvaNor.ssApp.oApp, and the API controllers read from it. I'll point the command at ssConnApp.oApp.oDbEngine.oConnection and leave a short comment explaining why. I could try to rebuild a session context inside the hub, but there is no session id to key it on. The table name is fully qualified, so the current database of the app-wide connection doesn't matter.

I'm also dropping the ssCore, ssControl, ssProc and DevExpress.Web usings, which this file probably no longer needs. I still need to confirm it builds without them. A test should send a message through the hub with no session set up and check that exactly one Chats row is written, with the expected FromId, ToId and Msg.